The friend lists in the daily-gift popup and the ask-for-lives popup do not work when tapped. A row's check box does nothing on a tap, so a friend cannot be left out. The select-all toggle in the ask popup does nothing either. The rows are not laid out as a single column inside the scroll view. The get-lives popup only offers a video and gives no way to ask friends for lives. Gifts and life requests should go only to the friends left checked, and the get-lives popup should let the player ask friends for lives.

Today the SelectionRow built for AskedFriend and FriendDailyGift gives its check box a plain sprite with a UIToggle. Nothing wires a tap to the row's SelectionItem, so a tap never flips it. In the ask popup, the SelectAll button is built with no target or method. SelectionList puts a bare UITable and UIGrid under the scroll view with no position, column count, arrangement or cell height, so the rows are probably not stacked where a tap would land. GetLives has only the WatchVideo button. I want a test that walks the real flow, and these gaps block it.

I'll build the check box as a real button that calls SelectionItem.ChangeState. I'll point SelectAll at the selection's SelectAllItems. The table becomes one column placed near the top of the clip region, and the grid becomes vertical with 80-high cells to match the row collider. For asking, I'll add a small AskForLivesButton component that calls FacebookController.Instance.AskForExtraLife, next to WatchVideo, with the two buttons shifted apart. I'd rather not reach into FacebookController from the prefab builder, and the controller probably already handles signing in or granting permission. That needs checking.

The test signs in with two local friends and opens the map to get the DailyPopup. It unchecks the first row, sends gifts, and asserts that the dialog URL ends with only the second friend's id. Then it goes More, GetLives, AskFriends. It taps AskFriends twice with a frame between, because the first ask only grants the friends permission. In AskFriendsPopup it asserts two rows. It asserts that toggling SelectAll off hides AskForALife, so nobody can send to an empty list. It re-selects all, unchecks the second row, and expects the request to go only to 1002. The test unhooks the event and signs out in a finally block.